Several helper methods used across the solver code have opaque short names such as auv, cji, bfc, bep, aac, xc and aqp. Nobody can tell from a call site what they do. In PipelineRunner, the job-option validation and the vector copy after the Jacobi step read as riddles, and the same calls in MainSolver, ModelCore, SolverHost and other classes are just as hard to follow. The helpers should get descriptive names that say what they do, for example a single-letter option comparison or a strided vector copy, with no change in behaviour.

In PipelineRunner, jobU, jobV and jobQ are each cut down to their first character. Each is then passed to meshData.auv along with a ResourceStrings.Lookup value to set wantU, wantV and wantQ. If a flag is false and the job also fails to match the lookup 1472301081 text, info is set to -1, -2 or -3. After updateEngine.ApplyPartitionedUpdate and jacobiSolver.vi, arrayMath.cji copies cols entries of alpha, from alphaOffset with stride 1, into work at workOffset with stride 1. The following comment explains that the selection sort works on those work positions, not on alpha. The code itself is fine. The problem is that auv and cji say nothing about what they do, so a reader has to open the helpers to understand the validation and the copy.

The usage tells me what they are. auv compares a one-letter option against a reference letter and returns a bool, so I'll rename it SameLetter. cji takes a count, a source with offset and stride, and a ref destination with offset and stride, so CopyVector fits. I'm keeping the signatures and argument order exactly as they are. Only the names change, which keeps every call site a mechanical edit and keeps behaviour unchanged. I could wrap the old names instead, but that leaves two names for one operation and keeps the opaque one around.

Renaming a method means touching every caller. MainSolver uses auv and cji and also bep and bfc, which become MultiplyTriangular and MultiplyAdd. ModelCore uses cji and bfc, plus aac, which becomes Fill. SolverHost uses auv, xc and aqp, which become QueryBlockSize and SymmetricNorm. Other callers probably exist, so I'll search the whole project for each old name before renaming the declarations. I'll leave the numeric ResourceStrings.Lookup arguments untouched. The vi call on jacobiSolver keeps its name for now.

Nothing here changes what the code computes. A test should still pin down the info codes, -1, -2 and -3, for a bad first letter in each job argument. It should also check that work's first cols entries equal alpha right after the copy, and that alpha is not reordered by the sort. A clean build confirms that no old name is left behind.